The power-transfer-phase test cases for V1.3.3 (BPP/MPP) still use the old short enum member names, such as `PowerTransferPhase`, `None`, `PowerTransfer`, `Configuration`, `Power_Control_Hold_Off` and `CHS`. The shared section, phase, message-type and compliance-subtest enums now use longer, descriptive names, and other test files are moving to them. Until this file follows, it will not build against them. Please bring it in line. Each test should start the same section, wait for the same packets and validate against the same phases and packet types as it does now.

This file holds several near-identical test classes. Each one starts the power transfer section through `startTestCase_V201`, waits up to the ten-minute delay for messages, and stores one `QIvalidationhelper` with no compliance subtest. The validation step finds the last power transfer phase that contains a control error packet. From that index it searches back for the previous configuration phase and takes the first power-control hold-off packet in it. The time-window check is then built on that packet. Each class also builds a status message keyed on a charge-status message type, reported as `BPP_CEP_RECEIVED`.

Most enum members this file uses are short or oddly cased names, though `Control_Error` already matches. The other test files that change alongside it move to descriptive members. The Configuration phase tests go from `SectionID_V201.CFG` to `Configuration_Phase` and from `Phase_Type.Calibration` to `Calibration_Phase`. The negotiation tests go from `MsgType.RP8` to `_8_bit_Received_Power` and from `CHS`/`CE`/`EPT` to `Charge_Status`/`Control_Error`/`End_Power_Transfer`. Compliance subtests there go to `ComplianceSubtestEnum.NONE`. So the shared enums probably lost their old members, and this file no longer compiles against them. The need is purely a rename. Nothing in the test logic is meant to move.

The mapping for this file is as follows. `SectionID_V201.PowerTransferPhase` becomes `Power_Transfer_Phase`. `ComplianceSubtestEnum.None` becomes `NONE`. `Phase_Type.PowerTransfer` becomes `Power_transfer_Phase`, and `Phase_Type.Configuration` becomes `Identification_And_Configuration_Phase`. `MsgType.Power_Control_Hold_Off` becomes `Power_Control_Hold_off`, and `MsgType.CHS` becomes `Charge_Status`. `Control_Error` already matches and stays. I could add aliases in the enums to keep the old names working. But the sibling files are clearly being switched to the new names, and duplicate members with equal values would make switches and lookups ambiguous. So I update every call site here instead. The odd casing in `Power_transfer_Phase` and `Power_Control_Hold_off` has to be matched exactly.

Two mappings need a closer look before I trust them. First, the configuration phase now carries a name that covers identification as well. `GetPreviousQIPhase` is meant to find the last configuration phase before the power transfer phase. I should check that phases previously tagged `Configuration` are still the ones tagged with the new value, and not a wider grouping. A wider grouping could make the hold-off search start from an earlier packet. Second, another file maps `PowerTransferSection` onto the same `Power_Transfer_Phase` section ID. I should confirm the old `PowerTransferPhase` value in this file meant the same section, so that `startTestCase_V201` still sends the same section to the firmware.

The comments in these classes describe behaviour: a null result falls to the else branch, `Find` takes the earliest hold-off packet, and a gap of exactly 60 seconds fails. All of that stays as it is, because only identifiers change. The status message keeps its texts, its count of 1 and its decoded enum. Only the message-type name is replaced. Any other file still on the old names will also fail to build. A project-wide search for the removed member names should catch those.

A build is the first check. Beyond that, a test should feed a captured log into the validation method of one of these classes. The log should hold a configuration phase containing a hold-off packet, followed by a power transfer phase with control error packets. The test should assert that the same phase and packet are picked and that the same pass/fail result comes out as before. A log with no control error packet should still reach the failure branch.